In the pets section a weight can only be logged as of now, so a weighing missed earlier cannot be entered with its real date. A mistaken weight entry cannot be removed from the list either. Amount fields accept zero even where a zero payment or price makes no sense, and only an empty or malformed value is rejected. I want backdated weight entry, removal of weight records, and amount fields that can refuse zero where it matters.

Right now the handler for the selected pet calls Вес with the pet's Ид and Название, and that probably records the weight for the current moment. I'll point it at a backdated variant that lets the user choose the date. For removal, each weight row's delete button carries the СтрокаВеса in its Tag. A small handler opens a context from the model, deletes the ВесПитомцев row with that Ид via ExecuteDelete and then calls Перечитать so the list refreshes. Going straight to ExecuteDelete means I don't load the entity before deleting it.

The amount parser Сумма only fails when the field is empty (unless можноПусто), when Деньги.Разобрать can't parse it, or when the result is negative, so zero passes. I'll add a разрешитьНоль parameter that defaults to true, which leaves every existing call site as it is. Callers that need a positive amount opt in by passing false and get "Сумма — больше нуля.". The zero check runs after the parse check, so malformed text still gets the format message. Which call sites should pass false still needs a look.

The pet-departure enum is being renamed from ИсходПитомца to ВыбытиеПитомца, so the filter that picks active wards (Роль Подопечный and Выбытие Нет) for the "на всех" list has to follow the rename. Tests should pin down that zero is rejected only when разрешитьНоль is false, that negatives and bad text keep their messages, that empty still follows можноПусто, and that deleting a weight removes exactly the one row.